The WeiXin management controller is hard to read and maintain. Local variables carry names that say nothing or mislead: a single-letter `o` for opened-service records, `list` for the customer names already generated, `randomStr` for what is really a WeChat error code, `fxdhgzhID` for the public number field, and `drpO` for the distribution shop record. The utilities namespace is imported under a doubled alias that clutters every call site. I want the controller to read plainly, with names that match what each value holds, and with no change to what any action does or returns.

The controller works today, but reading it means decoding names. In `AddCustomer`, the `Opened` record found by `TypeID == 1` is called `o`. The list that collects every name produced by `CreateCustomerName`, so later names avoid it, is called `list`. The string passed by `ref` into `GetWeiXinUserBaseInfo` and then handed to `wxCom.GetErrorMesgByCode` is called `randomStr`, though it plainly carries an error code back. In `Warranty` and `Empower`, the record from `GetOpenedByCode("PLATFORM")` is `o`, and in `Empower` the one from `"C001"` is `drpO`. The save action reads `Request["publicNumber"]` into `fxdhgzhID` and then assigns it to `warranty.publicNumber`. Every deserialization goes through `ESBESB.AppHelper` because of the alias `ESBESB = V5ESB.Utilities`.

The cause is naming, not logic, so I keep every statement's behavior and change only identifiers. I name things after what they hold: `usedNames`, `opened`, `errcode`, `platform` (after the "PLATFORM" code and the 商城 comment), `drpShop` (it feeds `drpShopDomainUrl`), and `publicNumber` (the request key and the target property). I leave existing oddities such as `createRandomHepler` and `DrpUrl` alone. Those are separate renames and would widen the change with no gain to its aim.

For the alias, I could rename it to something shorter. But nothing else in the file needs to qualify those types, so a plain `using V5ESB.Utilities;` lets the calls read `AppHelper.JsonDeserialize<...>`. The risk is name clashes. Importing the whole namespace could make a type name ambiguous against the other imported namespaces. The file already aliases `IMessageService` and `MessageService` to the Portal.WeiXin types, and those aliases take precedence, so those two names are covered. I still need to build and confirm that nothing else in V5ESB.Utilities collides with a type this file uses, such as `Logger` or a helper.

In the user-group count loop, `gID` exists only to hold `Convert.ToInt32(group.ID)` for the lambda. I inline `group.ID` into the filter. This works only if `group.ID`'s type compares cleanly with `UserGroupID`. If `ID` is already `int`, or the two share a nullable form, the result is the same. If `ID` is `long` or another type, the conversion is doing real work and I must keep it. I'll check the entity definition before dropping it. Capturing the foreach variable directly is fine under current C# semantics, and `.Count` is probably evaluated right away, so no deferred query outlives its iteration. That also needs a glance at `Filter`.

Edge cases stay as they are. The null fallback for `platform`, the `"opened表中数据无typeID=1的"` message, the 100 ms sleep between customers, and `Trim()` on the public number are all untouched. `drpShop` is still dereferenced without a null check, just as `drpO` was. Fixing that is a separate behavior change, so I leave it out of this rename. All renamed locals are method-scoped and none touch views, so no other file needs updating. `ViewData` keys and request parameter names stay the same.

Verification is mainly that the project compiles with no ambiguity errors after the import change. Beyond that, a test should pin down that the group count string, still built as ID, comma, subscribed count, pipe, matches what it was for a few groups. It should also check that `AddCustomer` still reports the mapped error message when the base-info lookup returns null. Finally, it should confirm that the save action stores the trimmed public number into `warranty.publicNumber`.